When compare rows are pasted in the event condition dialog and the device data slots run out partway through, the program refuses the paste with its slots-limit message and puts the condition back as it was. The device data slots taken by the rows that had already gone in stay taken, though. Nothing in the condition refers to them any more, so each refused paste quietly eats into the slot limit. A refused paste should leave no trace at all: the condition and the setting's device data should both be exactly as they were before the paste began.

The paste handler in the event condition form clones the event condition data into cloneForRollback before it starts. It then works through the copied compare rows, and each row takes a device data slot for its device. If a slot cannot be found, it shows message 777, restores the condition with SetEventConditionData(cloneForRollback), and returns. That brings back the compare rows, but the device data array the rows point into is held separately, through DataManager.GetDeviceDataArray(_settingType, _settingIndex). Nothing snapshots that array, so any slot filled by an earlier row in the same paste is left filled after the rollback.

The simplest fix that matches the existing pattern is to snapshot the device data array next to cloneForRollback. On the refusal path I put it back with DataManager.SetDeviceDataArray, next to the existing SetEventConditionData call. I could instead track which slots this paste filled and null them out one by one. That is more code, and it could go wrong if a row reused an existing slot rather than taking a new one. Restoring the whole array is all-or-nothing, which is what the rollback already means for the condition.

A shallow Clone of the array copies only the references. That is enough if the paste puts new DeviceData objects into empty slots rather than changing objects that are already there. I should check how the paste fills or reuses slots before relying on that. If it changes existing entries in place, the snapshot would have to copy the entries themselves. I also want to look at whether other early returns in the paste handler roll back the condition and would need the same array restore. The case at hand is the 777 path.

For the test I use the real dialog opened through the main window. It adds an event, steps the editor to the EventCondition page, and clicks Edit on a condition row. In the dialog handler I fill device data indices 0 through 254, so that one slot is left free. I give the condition two compare rows pointing at indices 0 and 1, switch to the complex event type, and copy both rows from grdComplexCompare. Then I paste onto the third row.

The first pasted row should take the free slot and the second should be refused. The test then counts the non-null entries in the device data array right after the paste. It must be 255 again, which shows the slot the first row took has been given back. It also checks that exactly two messages appear: the slots-limit message, then the question shown when Cancel is pressed to close the dialog.